Several integration tests (the day/night raid tests and a mode test) each hand-write the same observer on entity initialization to gather enemy spawns, and some also record where those enemies appeared. The copies differ only a little, and one stores bare distances where another stores positions. Tests need one shared way to collect the enemies spawned from a given point on, optionally with their spawn positions. That way new tests don't copy the boilerplate and existing ones stay consistent.

Today DayNightTests registers its own lambda on EventId.EntityInitialized in two tests. Each lambda filters on TeamID.Enemy and appends the entity to a local list. The first test also appends Position.magnitude to a separate float list. ModeTests has a third variant that records only Position. Each copy is a little different, so a fix to one would not reach the others. I'll add a static helper on GameSession, EnemySpawns, which takes an optional List<Vector3>, registers the observer, and returns the list of spawned entities. It appends to the positions list only when one is passed. The test classes probably reach it through a static import of GameSession, but I still need to confirm that. I record full positions rather than distances, because that serves both callers. The raid test can then take magnitude at assertion time, checking spawnPositions[0].magnitude against 38 to 42.

Timing matters. The position has to be captured at initialization, because the raider moves afterwards, and the later check on raider.Position against 0 to 15 depends on that movement. The helper must be called where the old observers were registered: after StartNewGame, and for ModeTests after "frames 1" and before StartMode. That keeps the spawn windows unchanged. The existing assertions remain the pin: no raider after 19 seconds, exactly one after 3 more, and a spawn distance in range.